Loading a saved crosshair marker fails when its caption position is read back. Reading the "Position" attribute of the Caption node does not give back a usable caption position, so the marker does not restore from XML. Saved markers should load with the caption position they were written with.

In ReadFrom, CaptionPosition is set by boxing the result of Child.GetAttribute("Position") to object and then unboxing it straight to TRtXHairCaptionPosition. An unboxing cast only works when the boxed value is exactly the enum type or its underlying type. The attribute value is probably not a boxed byte. It is likely a string or a wider integer after the XML round trip, so the cast probably throws InvalidCastException at load time. The comment already says the attribute holds the byte value that WriteToInner writes.

I'll pass the attribute through Convert.ToByte and then cast the byte to the enum. That conversion accepts a string, a boxed int or a boxed byte alike. I'm not using Enum.Parse because the stored value is numeric, not a name. I also need to check that WriteToInner really writes a byte-range number. A test should write a marker with each caption position, read it back, and check CaptionPosition matches. It should also cover an attribute stored as a string.